FBType has many alias names for the same column types, and some mislead. TypeSmallInt actually produces an INTEGER column, not SMALLINT. Table definitions should name only canonical types so that a reader sees the column type the schema really gets.

Today the FBType enum carries a long list of alias members alongside its canonical values. TypeSmallInt, TypeDecimal, TypeDateTime, TypeVarChar and TypeBoolean are among them, and each maps onto Integer, Decimal, Timestamp, Varchar or Boolean. The doc comment on TypeSmallInt says it is read as Int32, so it equals Integer. In table definitions like this one, BomSet_ID and RowVersion therefore look like SMALLINT but are created as INTEGER. Dropping the aliases and keeping one name per type removes that trap. I'll also rename FInt64 to BigInt to match the other names.

Because every alias has the same underlying value as its canonical member, switching BomSet_ID and RowVersion to Integer, BomSet_Date to Timestamp and Number to Decimal leaves the generated DDL unchanged. The comment above RowVersion still claims SMALLINT bounds, so it needs a look. Once the aliases are gone, every CreateTables class and any other alias user has to move too, or the build breaks. A test should check that the generated column types for this table stay the same.